Some comments in the email recovery code read like bug-tracker history, such as "buffer read overlap issue resolved" and "Added for Issue Fix where folder is not found in subfolder list". They should describe what the code does, so future readers understand it without any outside history.

Two buffer-reading loops carry the comment "buffer read overlap issue resolved". One steps the stream back when more than 511 bytes remain before PSTReaderManager.m_fileSize. The other checks tp.endPos against fstream.Position minus one. The more detailed comments just below already explain why stepping back lets consecutive buffers overlap so markers aren't missed. The header comment only tells the reader a fix once happened, which says nothing about the code. I'm rewording it to "buffers read overlap" so it names the behaviour instead of a past problem. I'm leaving the longer explanatory comments alone, since they are already accurate.

The same wording cleanup applies to the comment above addMissingRootFolder in the folder-list code, which I'm rephrasing as handling a folder not found in the subfolder list. These are comment-only edits. No conditions, offsets or calls change, so behaviour is identical and no new test is needed beyond confirming the build still passes.